The achievement manager is cluttered with casts that do nothing: byte literals wrapped in (byte), array indexes wrapped in (int), and the loaded achievement text asset cast to TextAsset when the loader presumably already returns one. The noise makes the binary-parsing code harder to read and review, and it hides the few casts that really matter, such as the enum and ushort conversions. Please clean these redundant casts out of this manager, in line with the same cleanup elsewhere in the project. Behaviour must stay exactly the same, including which achievements count as cleared and how cheer-girl letter states are checked.

This manager reads the achievement table from an asset bundle. Both LoadAchieves overloads fetch the file through LoadAsset_TextAsset and cast the result with "as TextAsset". The parsing loop keeps counters like result, cnt and cheerGirlState as bytes set from "(byte)0", and it indexes m_Achieves with "(int)cnt" on every field write. ACHIEVE_SLOT is set from "(byte)3". The cheer-girl checks compare with cheerGirlState.Equals((byte)1). None of these casts adds information. They are just noise in code that is already dense with offset arithmetic.

The fix is to drop casts that restate what the compiler already infers. A constant like 3 or 0 that fits in a byte converts to byte implicitly when assigned to a byte field or local. A byte index widens to int implicitly, so m_Achieves[cnt] means the same as m_Achieves[(int)cnt]. If LoadAsset_TextAsset already returns TextAsset, the "as" is a no-op. The same loader call loses its cast in the challenge table code, which is a strong sign of that return type, but I still want the compiler to confirm it. I am keeping the casts that do real work: (ushort)level, the enum conversions for type and rewardType, and (ushort)totalIndex. Removing any of those would either fail to compile or change meaning.

I could leave the casts in place, or make things explicit with named constants. But the wider cleanup across the project takes the same approach, and consistency matters more here than any particular style. So I am only removing, not rewriting.

The case that needs thought is Equals. The call cheerGirlState.Equals(1) has two candidates, byte.Equals(byte) and Equals(object). If the object overload won, the int 1 would be boxed and compared against a byte, and the result would always be false. Cheer-girl letters would then silently never report as pending or get marked as 2. Because 1 is a constant that fits in a byte, it converts implicitly to byte, and byte is a better target than object. So the byte overload should still bind and the check should behave as before. I will double-check this, because the risk is quiet and not a compile error. Writing cheerGirlState == 1 would be more obviously right, but I'll keep the Equals form to match the surrounding style unless the check shows a problem.

Nothing else in the file needs to change for this. The odd behaviours the comments describe stay as they are. LoadAchieves discards the count and reopens the asset. The cleared check compares achieveIndex, not level, against currentLevel. This is a no-behaviour-change cleanup, so the file should still compile with identical semantics, and the other managers being cleaned alongside should build too.

A test should load the achievement table at a few start indexes and check that the same entries come back. It should compare index, level, title, description with real newlines, type, targetValue, currentValue, the reward fields and shortcutType against the values from before the cleanup. It should also cover an entry that is already cleared. Most importantly, it should set cheerGirlState to 1 on a completed achievement and confirm that the check reports true and that the claim path moves the state to 2. That pins down the Equals overload choice.